The thumbnail browser control has built up code that is confusing to read and maintain. A private method named Finalize looks like the class destructor, and a comment has to explain that it is not. An internal "Loading" label appears to be unused. Some expressions and locals add nothing, such as a stray unary plus and a redundant copy of a field. The RefreshDelay designer default is a hard-coded literal that can drift from the loader's real default interval. The code should be tidied up with no change in runtime behaviour.

The control's Dispose(bool) calls a private parameterless method named Finalize when disposing is true. That method only calls StopLoading, so the loader thread stops before base disposal. The name is the real problem. In C# a method called Finalize reads as the destructor, and the compiler probably warns that it can interfere with destructor invocation. The second sentence of the comment beside the call exists only to explain that this is not the finalizer. I'll rename the method to Deinitialize, which pairs with the existing initialization code that wires up loadingJob. Then I'll cut that part of the comment, keeping the part about no loading callback reaching a disposed control. The method is private, so the only caller to update is Dispose. I'll still search the file to make sure nothing else calls it.

Several small spots add noise without changing behaviour. LoadingCategoryLabel is an internal const with the value "Loading". The RefreshDelay attributes use LoadingCategoryName, not this label, so it is probably dead. Since it is internal and not private, I need to search the whole assembly before deleting it. In the nearest-thumbnail-size code, minDistanceSquared starts at 0 and is then set inside a bare block from thumbnailSizes[0]. I'll initialize it directly from that call. The early return above it, which returns false, presumably guards against an empty list, so indexing element zero stays as safe as it is now. GetDistanceSquared returns deltaW * deltaW + +deltaH * deltaH. The unary plus is a no-op, so removing it changes nothing, and the comment no longer needs to explain it. In the file-listing code, the local supportedExtensions only shadows the field, so the code can split this.supportedExtensions directly. The comment about Split never returning an empty array still applies and stays.

RefreshDelay carries DefaultValue(250), a literal that duplicates the loader's default interval. I'd rather point the attribute at ItemLoadingJob.DefaultIntervalMs, so the designer default and the real default can't drift apart. Writing another literal or adding a new constant in this class would keep two sources of truth. First I need to check that DefaultIntervalMs is a compile-time const, since attribute arguments require one. I also need to check that it equals 250, or at least whatever RefreshDelay actually returns on a new control. If the two differ, the designer would start serializing or dropping the property differently.

Edge cases are few, because everything here should behave exactly as before. An empty SupportedExtensions still yields one empty entry, so no files match. Disposal with disposing false still skips the stop call. The distance arithmetic stays inside int range for the sizes the existing comment describes.

A test should pin the behaviour that this cleanup must not move. GetDistanceSquared for 100x100 against 96x96 should return 32. The nearest-size selection should pick the same index for a few current sizes, including one closest to the first entry. Disposing the control should stop the loading job. The DefaultValue on RefreshDelay should equal a new instance's RefreshDelay.